The ribbon short-name panel uses throwaway names: each ribbon view is called `a` in the factory, in the refresh loop and in the visibility loop, and the parameter of `showUpTo` is `num`. That makes the slot logic hard to read and review. Rename these so the code says what it holds, while changing no behaviour and keeping the public method's signature the same apart from the parameter name.

In this class, `create` builds a ViewRibbonShortName, pushes it onto `list` and returns it. `refresh` walks `list`, gives each view the player's model and the ribbon at that view's index through `getRibbon(list.indexOf(...))`, then refreshes it. `showUpTo` makes a slot visible when its index is at most the argument minus one. All of this uses the single letter `a`, and `num` does not say that it is a count of slots. I will rename the loop and local variables to `view` and the parameter to `count`. I will also update the summary comment so it matches the new parameter name.

This is a pure rename. The comparison `<= count - 1`, the `indexOf`-based ribbon lookup and the `filet1.gotoAndStop` call all stay as they are. A call that passes the argument by position is unaffected. A call that names the argument as `num:` would break, so I still need to check callers for that. No new test is needed. The existing behaviour should still hold: 0 hides all slots, and 4 or more shows every slot.